The Team values are used inconsistently across the codebase. Enemies are spawned under Creatures, Undead or Bad, and heroes are targeted via Players, Heros, Human, Good or PlayerTeam. Team membership, targeting and wave-clear checks must agree on one enemy team and one hero team, or spawned creatures will not count or target correctly.

In this screen, the spawn loop creates each selected creature with CreateCreature under Team.Creatures. It points it at TeamMembers[Team.Players]. Other spawners and specials use their own names for the same two sides. The wave-clear check counts Team.Creatures. The spawner uses Team.Bad and Team.Good. The bat specials use Undead, PlayerTeam, Bad and Good. If these don't map to the same underlying team, a creature spawned here may be invisible to the clear check or attack nothing. I'm settling on two names, Team.Zombies for enemies and Team.Heroes for heroes, and using them everywhere.

Here that means passing Team.Zombies to CreateCreature and targeting TeamMembers[Team.Heroes]. The break on a null creature stays as is. I still need to check the Team enum itself and every other caller in files I haven't touched. A test should confirm that a creature spawned from this screen is counted by the wave-clear check and targets hero members.